When a mission's opening popup (the tutorial/challenge intro) appears, the player has no way to dismiss it. The prefab built for the game gets a popup and its picture, but nothing to close it. The popup therefore stays up and the match underneath can't be played or panned. The opening popup needs a working close button that shuts it through the popup's usual close path.

Right now the setup code takes the prefab loaded from ResourcesPath.TUTORIALS_CHALLENGES and, unless it already has a Popup, adds a Popup and an "image" child with a UITexture. Nothing in that prefab can close the popup. Once it opens, PopupStack probably stays open and keeps input away from the board and the camera. Popup already has SM_ClosePopup. The simplest fix is a child named "close" that carries a UIButtonMessage whose target is the intro object and whose functionName is "SM_ClosePopup". Its click then goes through the popup's own close logic and needs no new handler. I'll add it right after the image, inside the same guard. The early return when a Popup already exists keeps repeated setup from adding a second button. I'll also update the header and inline comments to mention the close button.

A test should enter a mission and check that the current popup has a TutorialasChallengesPopup. It then sends OnClick to the child found as "close", runs some frames and asserts PopupStack.popupsOpen is false. After that, a mouse drag across the screen should move the camera target's x. That proves the popup is really gone and no longer eats input.